The lookup methods on the DataViewDs wrapper, FindRows (both overloads) and Find, take their key values in a parameter called `obj`. The helper that builds a row's key values keeps its result in a local called `objs`. These names say nothing about what the values are: the sort-key values of the view, in sort order. Anyone reading the signatures, the XML docs or IntelliSense has to guess what to pass. The parameters and that local should have a descriptive name that makes their role obvious. Behaviour must not change.

Right now `FindRows(object[] obj, bool isSort)`, `FindRows(object[] obj, IComparer sorter)` and `Find(object[] obj)` each reapply `NewRowFilter` to the underlying `dv` when it differs. They then forward the array unchanged to `dv.FindRows` or `dv.Find`. `GetRowKeysValue` fills an `objs` array by reading `row.ItemArray` at `keysOrdinal[i]` for `i` from 0 up to `Lengt`. Its comment says it exists to produce exactly what Find and FindRows expect. So the array these methods take is the list of key values in the view's sort order, and `obj` hides that. I'll rename all of them to `keys`, matching the vocabulary already used by `GetKeysName` and `keysOrdinal`.

I'm keeping this a pure rename. I won't retype the parameter, add overloads, or fix the odd `Lengt` name, because those would be separate changes with their own risk. The `<param name="obj">` tags in the XML docs have to be renamed along with the parameters, or the compiler will warn about mismatched doc params. Inside `GetRowKeysValue` the rename is purely local and invisible to callers.

The one real concern is C# named arguments. Any caller writing `FindRows(obj: ...)` or `Find(obj: ...)` would stop compiling. Positional callers are unaffected, and since this is source-level only, compiled callers keep working. I'll search the project for `obj:` call sites before finishing. A test should confirm that results are unchanged. `Find` on the keys returned by `GetRowKeysValue(row)` should locate that row. Both FindRows overloads should return the same rows, in the same order, with a sorter and without one.